In the Teams view, each section whose data column is narrower than 10 units fades to half opacity. Once faded, a section stays dimmed even after its column widens again, so it looks inactive when it is not. Sections should return to full opacity once their column is wide enough.

CheckDataWidth looks at three data columns: fraTeaISBafDataCol (probably, given the pattern), fraTeaISBafMultSegDataCol and fraTeaISBafSupDataCol. When a column's ActualWidth is below 10, it sets the matching frame's Opacity to 0.5 (fraTeaISBaf, fraTeaISBafMultSeg, fraTeaISBafSup). Nothing ever sets opacity back, and the comment above the call even says so. So one narrow layout pass leaves a section dimmed for good. I'd rather fix this where it happens than add a reset elsewhere. Giving each check an else branch that sets Opacity to 1.0 makes opacity a pure function of the current width, and keeps the state consistent however often CheckDataWidth runs. I'll update the comment to match.

The boundary stays as it is: a width of exactly 10 counts as wide and gets full opacity, and anything below 10 gets 0.5. One open question is whether CheckDataWidth is actually called again when columns resize. I need to check that resizing triggers it, or restoring opacity won't help. A test should narrow a column below 10, confirm the frame shows 0.5, widen it to 10 or more, and confirm it is back to 1.0. It should also confirm that each section responds only to its own column.